The block-creation, attribute-copying and process-line/pipe-run conversion routines are hard to follow and risky to maintain because their locals have meaningless or misleading names. One variable called anonymousBlockName actually holds the id of the new block whether or not it is anonymous, and others are just flag, num1 to num5, sec1/sec2, str/str1, enumerator2 or attributeReference1/2. The comments already have to explain what these mean. I want the names to say what each value is, in this file and in the related reducer code, with no change at all in behaviour, logging or return values.

The code works, but reading it means decoding every local. In the routine that builds a new block from an insert, the id returned from blockTable.Add goes into anonymousBlockName, is handed to Utils.AddParametricWipeoutsToAttributes and is returned. The comment above it says it is the new record's id "whatever its name", so the name is simply wrong. Next to it, blockTable1 and blockTable2 are the drawing's table and the symbol style database's table. blockTableRecord1 is the source record. flag tracks whether the attribute references are still being walked in step with the definitions, and enumerator and enumerator2 walk entities and attribute references. I plan to call these newBlockId, blockTable, pssBlockTable, sourceRecord, inStep, entityEnumerator and attributeEnumerator.

In the process-line conversion it is worse. num1, num2 and num3 are the converted, failed and error counters, and the method's return value is num2 + num3. sec1 and sec2 are the PipeLineGroups and PipeLines sections. str is the group tag and str1 is the mapped Tag property name. num4 is a sline id and num5 is the existing group id, where -1 means none. Naming them converted, failed, errors, groupSection, lineSection, tag, tagPropertyName, slineId and existingGroupId makes the return expression and the ref errors passed to ConvertPipeRun read on their own. In the attribute copy routine, num becomes lastMatched and attributeReference1/2 become destAttribute and srcAttribute, which makes the source-to-destination direction obvious. In the annotation reader, index1 becomes pass, and in ConvertPipeRun, flag becomes isFirstLine.

I am keeping this a purely mechanical rename. I will not extract helpers or restructure the lockstep attribute search, even though that search is an obvious candidate. A rename-only change can be reviewed by checking that every reference moved together, and behaviour in conversion code like this is easy to disturb without noticing. Restructuring can come later, once the names make the logic readable.

The risks are C#'s scoping rules and stale comments. The pattern variables attributeDefinition and arc, and the new local tag, must not clash with any name in an enclosing or sibling scope. In the block routine, tag is already a string inside the definition branch. In the process-line method, the earlier loop declares groupTag and not tag, but I still need to check that nothing else in that method already uses tag. Pattern variables such as destAttribute leak into the enclosing scope, so that needs checking too. The comments quote the old names: "flag stays false", "sec1 stays null", "error in num3", and in the reducer code "num is reused". Each of these has to follow the rename or it will mislead.

The reducer code in the other file also uses num, once as the index into runIds and then, reset to zero, as a match counter. I will rename it to count in both roles and keep the reset and its comment, because both uses still break once count passes one. The runIds[count++] indexing and the count > 1 breaks must stay exactly as they are.

Since nothing should change, the tests should pin the existing behaviour. A conversion of a known drawing should give the same "Converted N process lines" and failure log lines, the same return value (failed plus errors), and the same attribute visibility on the created blocks. That covers the lockstep match, the fallback search when the tags get out of order, and the hiding of untranslated empty attributes. Wipeouts should still be added only when bCreateBubble is set and the new block id is not null. A clean build is the first check, because that is where any name collision shows up.